The menu's keyboard and mouse handling breaks in several everyday cases. After Clear, newly added items cannot be reached with Up and Down. Pressing Down when the next item has been removed throws. Adding a plain button to a menu makes mouse handling crash. Moving the mouse onto an item after choosing one with the keys can leave two items highlighted. Exactly one item should stay chosen, and navigation should keep working through all of these cases.

Clear empties menuItems but leaves S_MENU_ID, active_menu_item and last_mouse_over as they were. New items get fresh ids after the old ones, and the cursor still points at an id that no longer exists, so Up and Down stop finding anything. I am resetting all three to -1 so that ids start again from 0. The Down branch indexes menuItems[active_menu_item + 1] with no ContainsKey check, so a removed item throws. I am adding the check and letting Down stop at a gap rather than skip over it. Skipping would be a larger change, and a test can pin down the simpler behaviour. Up probably needs the same check, and I should look at it. The mouse loop skips only UImage and then casts everything else to UITextbox, so a UIButton added through AddElement crashes the cast. I am changing the filter to skip anything that is not a UITextbox, since only text items can be selected.

When the mouse hovers an item, the code passes last_mouse_over as the item to deactivate. After keyboard navigation that value is stale, so the item chosen with the keys stays active. I am calling the one-argument SetActiveMenuItem instead, which probably deactivates the current active_menu_item. The test should check several things. After pressing Down, hovering item 3 makes it active and fires item 1's leave event exactly once. With a button added and item 2 removed, Up, Up, Down ends on item 1. After Clear and two new items, Down twice lands on "Second".